The JwExtTrans tool no longer fits the host's current plugin API. The host has renamed its tool categories and its mouse button actions, so this tool is mis-filed and its click handling does not fire. It needs to build and behave correctly against the updated host again.

The tool reports ToolCategory.Extensions. In the point handler, when the controller is not executing and the action is ButtonAction.Clicked, it sets the error message to "!". The host's categories now include values like UNCATEGORIZED and TRANSFORM. Its button actions are now Down, Move, Up and DoubleClick. The other plugins are moving to these names, for example CoordinateFile to UNCATEGORIZED, and ExtendLine from Clicked to Up. So the old names probably no longer resolve.

I'll map Extensions to UNCATEGORIZED, which matches what CoordinateFile and the new ScriptingTool use. I'll replace Clicked with Up, since release now marks a completed click. I considered Down, but it would fire on press and change when the message appears. A test should confirm that a release while idle sets "!", and that a press or move does not. The other checks in this handler still need a look for old action names.